The socket client misbehaves in several ways. When a connect times out, the timeout is reported, but a connection that completes later can still report success or failure, so callers hear about one attempt twice. Packets with a payload larger than about 8 KB are not delivered intact on receive. A message queued just as the send thread goes idle can sit unsent, and a send that finishes after the socket is closed raises an unhandled error. I want each connect attempt reported exactly once, large packets delivered whole, and sending that neither stalls nor crashes.

In Connect I wait up to 5000 ms on the BeginConnect wait handle. On timeout I fire mConnected with ConntectTimeOut, but I never cancel the pending connect, so ConnectCallback can still run EndConnect and fire Conntected or the error path later. The simplest way to make the timeout final is to close mSocket at that point. EndConnect on a closed socket then throws ObjectDisposedException, which I catch on its own, ahead of the general catch, and swallow, because the timeout has already been reported. A test should fill a listener's backlog so the connect hangs, check that one ConntectTimeOut arrives, then accept the pending connections, wait a little, and check there is still only one report and that the client is not connected.

On receive, every packet's payload is copied into all_data, which is sized at 8192 plus the CMD_Head size. That is too small for larger payloads, so those packets do not come through intact. I size it with SOCKET_BUFFER instead; that limit is probably meant to cover the largest packet, but I still need to confirm its value exceeds every packet the reader can assemble. A test that echoes a 9000-byte payload and compares it byte for byte pins this down.

The send loop calls send_event.Reset() whenever it finds mSendBuffer empty. If Send enqueues and calls Set between that check and the Reset, the Set is lost and the message waits until the next one arrives. I move the Reset under send_lock and only reset if the queue is still empty, which assumes Send enqueues under the same lock; I need to check that. SendCallback's EndSend can throw once the socket is closed, so I wrap it and log through Debuger instead of letting it escape.